The toolbar label in the fieldbus wizard that shows the version string is called lblDcpVersion. At runtime it is set from Core.FB_GetAssemblyVersion(), so the name suggests a DCP version when the label holds the wizard's own assembly version. That misleads anyone reading or maintaining the form code. The label's name should reflect what it actually displays, and its visible behaviour should not change.

The tsDebug toolstrip holds btnImport, lblC3Inst, a version label and a dropdown button. In the form's load logic, lblC3Inst receives the C3 process info and the version label receives Core.FB_GetAssemblyVersion(). That value is the fieldbus wizard's own assembly version, yet the label is named lblDcpVersion. The name is simply inaccurate, and the next person reading it will probably think it reports a DCP component's version. I'm renaming the field to lblWizardVersion everywhere: the field declaration, its construction in InitializeComponent, the AddRange call on tsDebug, the designer comment block, and the Name property, so the designer stays consistent. The one consumer elsewhere is the assignment in the load code, which has to change at the same time or the build breaks.

I'm deliberately leaving the design-time Text of "DCP" and the Size of (30, 22) as they are. The text gets overwritten at load, so this stays a pure rename with no visual change. Touching the placeholder can happen separately if anyone cares. I still need to search the project for any other reference to lblDcpVersion, such as resources or reflection by name, before finishing. No real test is needed beyond a compile and a check that the label still shows the assembly version after load.